From a CHDU message that carries identity data, the identity panel offers no way to compare that stored request with a given identity. Users need to open a message's IU and see it coloured against the saved identity, just as they can when loading an IU file by hand.

The panel can already compare an identity loaded from a file. The file path comes from filePathTextBox, LoadFile reads and colours the contents, and SetSavedIdentity sets the reference IU. A CHDU message holds its IU XML in memory in message.Request. It is not on disk, so that path does not work for it. I want to reuse LoadFile rather than copy its parsing and colouring. So I write the request to a temporary file from Path.GetTempFileName, put that path in the text box, and call LoadFile. The result then looks exactly like a loaded file.

Edge cases: the message may be null, or its Request may be empty. In that case I clear the path and still call LoadFile, so the panel shows the saved identity with nothing to compare. Whatever LoadFile does with an empty path still needs checking. The temp file is never deleted, which is acceptable for now. Callers in the viewer still need wiring.